Many places that clone prefabs with Unity's Instantiate still cast the result to GameObject or the component type, with either "as" or a C-style cast. The generic overload already returns the argument's type, so the casts only add noise. I want them dropped everywhere they appear, with behaviour left exactly as it is.

In SelectTabMenu.CreateTabMenu the prefab is loaded through ResourceLoader.Load, cast with "as GameObject", and passed to UnityEngine.Object.Instantiate. The result is then cast again with "as GameObject". Because the argument is already typed as GameObject, the compiler resolves to the generic Instantiate<T>, which returns GameObject. That makes the second cast a no-op. The same pattern repeats across the codebase, for example in ShipInfoWindow, SortFilterWindow and TapPoint, and in ObjectUtils.Instantiate<T>, where the prefab is a T Component and the "as T" is equally redundant.

I'm removing only the cast on the Instantiate result. The "as GameObject" on the ResourceLoader.Load result stays, since Load returns a general Object and that cast is what sets T. Behaviour is unchanged: a null prefab still reaches Instantiate just as before, and in ObjectUtils the null guard remains. If this compiles, nothing more needs checking, but I'd still grep for any remaining casts on Instantiate results.